When a user downloads a message to a file, or delivers or forwards a message from the toolbar, any failure in the operation is silently lost. The user gets no feedback and may think the action worked. Each of these three actions should show an error message box with the failure's message when the operation fails. Users can then see what went wrong and retry.

DownloadMessage, DeliverMessage and ForwardMessage probably return Task now. Their callers invoke them fire-and-forget and never observe the task, so an exception thrown inside them is dropped and nothing reaches the user. The bar button handlers are plain void methods that call DeliverMessage() or ForwardMessage() and return immediately. The download path calls DownloadMessage after the save dialog returns OK and also ignores the result.

For the two toolbar handlers I make them async void and await inside a try/catch. Event handlers are the one place where async void is acceptable, and awaiting gives me the exception itself. I show ex.Message through AlvarioMessageBox.ShowError with App.Instance.HostWindow as owner.

For the download I attach a ContinueWith instead of restructuring the enclosing method. When t.IsFaulted is true I show t.Exception.InnerException.Message, because the fault comes wrapped in an AggregateException. I parent the box to a new ActiveWin32Window. One edge case: the continuation has no scheduler specified, so it may run off the UI thread, and I need to check that ShowError copes with that.

A test should make each operation throw and confirm that an error box appears with that message. It should also confirm that a success shows nothing.